Asking for the page count with a page size of zero makes it throw a divide-by-zero error, and a negative size gives a nonsense page count. Callers that pass zero or less mean "all rows on one page", so the count should be 1 in that case.

The method counts rows with a RowCountInt64 projection. It returns 1 when the count is zero. Otherwise it divides the count by pageSize and rounds up, so 25 rows at size 10 gives 3 pages. The comment already admits that pageSize must be non-zero. With pageSize of 0 and at least one row, the division throws. With a negative pageSize, the result can be one, zero or negative. As I understand it, ReadRunRecords treats a page size of zero or less as "read all rows". I should confirm that, and if it holds, a single page is the consistent answer here.

I'll widen the existing early return so it also covers pageSize <= 0, rather than clamping pageSize or throwing. A clamp would hide the intent, and a throw would contradict how the reader uses the value. This early return skips transaction.Commit(), just as the empty case already does. I'll also correct the comment.

Tests should pin down that pageSize 0 and a negative pageSize both return 1 with rows present, and that the empty case and the 25-rows-at-10 rounding still behave as before.